FindByName lookups that match a record by name and content fail against SQL Server when the content column is a long-text type, so existing rows are not found. The content comparison needs to work whatever the column's text type, across every module's FindByName.

Today FindByName in DGDgIdUsage builds a SELECT that matches [DgIdUsage_From] and [DgIdUsage_Value] with a plain = against an N'...' literal. The value columns are probably ntext or text, and SQL Server refuses = between ntext and nvarchar. The query then errors, or GetDBbySql leaves IDX at 0, so callers wrongly treat the record as new. The name columns are probably ordinary nvarchar, so they can stay as they are.

I'll wrap only the content column in CAST(... AS NVARCHAR(MAX)). That keeps the query shape, the escaping through MakeGoodSqlValue and the 0/-1 level arguments unchanged. Altering the column types would be cleaner, but it needs a schema migration. LIKE would add wildcard meaning. MAX avoids truncating long content. The same pattern repeats across many FindByName methods (SongSong, PairMainApply, DrugQuestion, DaNote and others), so each needs the same edit. A test should insert a row with long content, including quotes, and check that FindByName returns its IDX rather than 0.